The entity types used by the payment-reception business class, such as CLS_Pago, CLS_ComprobanteInfo and CLS_GeneralConfigInfo, have moved from Guardata.Core.EntityObjects into the Facturak satellite. This file still imports the old namespace, so it no longer resolves those types. Its namespace is also relative, so it depends on the project's root namespace. Update the file so it finds the relocated types and keeps the class in Guardata.Core.BusinessLayer.Complementos.

Right now this partial file of CLS_RecepcionPagosBAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and declares Namespace BusinessLayer.Complementos. That relative form only lands in the intended namespace if the root namespace prefixes it. Once the entities live under Facturak, the old import points nowhere useful. If the class is compiled in a project with a different root namespace, the partial pieces could also split across two namespaces.

I am swapping the import for LORVAVEX.MINETRA.Satelites.Facturak.Entity. I am also writing the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos so every partial file agrees no matter the root namespace. The sibling partials need the same namespace form, or the class splits. The body of this file may still qualify types through an EntityObjects prefix, which needs checking. A clean build, with all partials merging into one class, is the real check.